The control-barcode view model casts XLabels to CollectionView every time it wires up the current-item event, moves to the first item, or reads the current item. These casts are noise. Remove them so the code stays behaviourally the same but reads plainly.

Today the constructor builds xlabels from BarcodeXLabels.GetControlCodes() and wraps it in a new XLabels view. It then casts XLabels to CollectionView to attach XLabels_CurrentChanged and to call MoveCurrentToFirst. The handler casts again to read CurrentItem. After that it checks for a BarcodeDisplayVM and copies CodeTitle and Code into Title and Content. XLabels is created with new(xlabels), so it is probably already typed as a view that exposes CurrentChanged, MoveCurrentToFirst and CurrentItem. I still need to check its declared type, because that is what makes the casts redundant.

I'm dropping the casts rather than re-declaring things through another interface. This matches the same cleanup going on elsewhere, such as the ListCollectionView cast on ContractorsWeeklyReports and the DelegateCommandBase casts on SaveCommand. Nothing should change at runtime. The event subscription, the move to the first item and the explicit call to XLabels_CurrentChanged with EventArgs.Empty all stay as they are. A test should confirm that after construction, Title and Content match the first control code.